When the base-point move on a block fails partway through, the error is printed but the transaction is still committed. Any contents already moved stay moved, which leaves the block half-edited. A failed move should leave the drawing unchanged. The new origin should also be kept on the insertion point's plane.

Right now the catch block prints the exception with ZWPrinter.Print and then falls through to tr.Commit(). There is even a comment saying this is deliberate, so that changes made before the error are kept. The trouble is that a throw in the middle of the operation can come after some block contents have already been shifted, and committing saves that partial state. I'll return from the catch block so the commit is skipped. The transaction is then disposed uncommitted, and I expect that rolls everything back. I'll replace the stale comment with one that explains this. I'm not adding manual undo logic, because the transaction already gives us all-or-nothing behaviour. The change in the image-insertion code follows the same pattern.

While I'm in this code, I'll flatten NewOrigin to Position.Z right after the reference is opened. The move is planar, so a picked point at a different elevation shouldn't add a Z offset. It also shouldn't skew the under-a-millionth "unchanged" check that follows.

A test should force a failure after some contents have moved and confirm that nothing is saved. A second test should pick a point at a different Z and confirm the move is purely in X and Y.